On the relay screen, each relay control's bold description line is too short for its text and gets clipped. The description should show in full while the relay checkboxes and name below it keep the space they have now.

RelayControl docks lblDescription to the top. It is drawn in bold 8.25pt Microsoft Sans Serif at a fixed 744 by 13, and the whole control is 744 by 46. That 13 pixels is probably only enough where the font renders small. Where the bold line needs more height, most likely on a non-Windows runtime given the /dev/ttyS0 port names in the tests, the bottom of the text is cut off. I'll raise the label to 16 and the control to 49, so the extra 3 pixels come from the control and not from panRelay or lblName.

I could switch the label to AutoSize instead. But a docked label with AutoSize behaves less predictably, and the rest of this designer code uses fixed sizes, so a fixed bump is the smaller and more consistent fix. RelayControl_Resize probably lays out the relay panel and still needs a look to confirm it doesn't assume the old heights. A test could fill controls through ReleInOutManager, as RelayTests does, and check that the description label's preferred height fits within its actual height.